In this club list, each club row's logo load is still given the old image host as its fixed base for club logos. Images now live on a different host, so that base should point there. Otherwise any logo that relies on it will fail or show stale images.

While building each club row, this screen starts a coroutine on itself that calls Game.instance.LoadImage. The call passes the club's logo URL from Helpers.GetClubImageUrl, which joins the name pack's NamePackClubImageURL with the file name. It also passes the row's ClubImage, the cachedClubImages dictionary, the "SM2019_club_image_cache" key and a hard-coded base for club logos. That base still names the old host. I haven't confirmed how LoadImage uses it. It is probably a fallback or a way to recognise club logos. Either way it is stale.

I'm only changing the host in that literal. The path, the cache key and the name-pack URL stay as they are, so cached entries keep their keys. Reading the host from Game would be cleaner, but that goes beyond this fix. Other screens that call LoadImage with the same literal probably need the same edit, and I still need to check them. A test should load a club row and confirm LoadImage receives the new base while the primary URL and cache key are unchanged.